The market screen test checks that confirming an offer from the offers list trades the resources, but nothing covers what happens next. Using the boost action should reset the offers so a used one is offered again. That needs test coverage so a regression in the reset is caught.

The current test confirms an offer in the list. It waits until the purchase resource in `GameInfo.Instance.RealmStats.Resources` has gone up by `PurchaseResourceAmount`, then asserts that the sell resource has gone down by `SellResourceAmount`. After that it stops, so the used offer stays marked `IsUsed` and the reset path is never exercised from the screen.

I am extending this same test rather than writing a new one. It already has a server running and an offer in the used state, which is the precondition I need. After the trade assertions, I tap `_boostButton` inside `_hudContainer` on the same view. Then I use `TestApp.RunUntil` until no offer in `GameInfo.Instance.Market` reports `IsUsed`. Checking every offer, not only `used`, also pins down that the reset clears everything. The test name changes to state the new expectation. How the boost is handled on the server side probably needs a look if this wait never completes.